The four isAnyMappedDataSourceFieldSet_DS1 to _DS4 checks on the customer invoice line entity persister are hard to read. Their last parameter is called `@as`, and the locals are `flag` and `flag2`. None of these names says what it does. The comments have to explain that the boolean throws away the caller's disabled config key by default, that one local tracks whether the publisher scope was entered, and that the other holds the return value. I want names that carry that meaning. Behaviour must stay exactly the same for every existing caller.

Each of the four methods does the same thing. It writes an enter trace and tries to enter the "Contoso Publishing" publisher scope, storing whether that worked in `flag`. If the trailing boolean `@as` is true, which is its default, it sets `disabledConfigKey` to null. It then returns true early if any of the table's own mapped fields is set. Otherwise it stores the result of isAnyMappedDataSourceExtensionFieldSet in `flag2`, passing the right table name: CustInvoiceTrans, CustInvoiceJour, CustTable or DirPartyTable. The finally block writes the exit trace and calls LeavePublisherScope only when `flag` is true. `flag2` is returned after the try block.

Nothing here is broken. The cost is that the names hide the meaning, so the comments have to carry it. `@as` is a keyword escaped to serve as an identifier, and it gives no hint that true means "ignore the key I passed". `flag` and `flag2` are interchangeable at a glance, even though one guards a scope leave and the other is the method's result. If someone swapped them while editing one of these four near-identical bodies, nothing obvious would flag the mistake.

I will rename the parameter to `useDefaultDisabledConfigKey`, `flag` to `publisherScopeEntered`, and `flag2` to `result`. I will do this the same way in all four methods so they stay parallel. I considered inverting the parameter into something like "use the caller's key" with a default of false. That would read more naturally, but it flips the meaning for any caller that passes the boolean by position, so I am keeping the polarity and the default of true. I also considered folding the four bodies into one shared helper. That is a bigger change than readability needs, and it would move the trace and scope calls around, so I am leaving the structure alone. The existing comments already describe the behaviour, so they can stay as they are.

Renaming a parameter is only visible to callers that pass it by name. Any call that passes it by name as `@as:` would stop compiling, so I still need to search the project for named-argument uses of these four methods. They are protected virtual, so overrides in subclasses probably exist or could exist. An override may keep the old parameter name, which C# allows, but named arguments bind to the name on the static type. Those overrides need a look too, for consistency.

Control flow does not change. `publisherScopeEntered` still starts false, so an exception before EnterPublisherScope returns still skips the leave call. `result` is still read only after the try block completes normally. The early `return true` paths never read it, and definite assignment still holds. The enter and leave calls keep their name strings, the 0x5a number and the publisher text, and the trace numbers are untouched. The table-name strings passed to the extension check stay exactly as they are.

A test should pin down that behaviour is unchanged. Calling each method with the default boolean should hand a null key to isAnyMappedDataSourceExtensionFieldSet, whatever key is passed in. Passing false should forward the caller's key. Each method should pass its own table name. When a mapped field is set, the method should return true without the extension check. LeavePublisherScope should run exactly when EnterPublisherScope returned true, including when the extension check throws.